The battery widget can only really be used inside the phone's widget host. When another program loads it by passing its settings file path, the widget probably doesn't find its graphics and reports no usable size. It should work from just that settings path, so it can be started and tried off the phone.

Right now LoadWidget takes PathSettingsFile but never uses it. The bitmaps are built from DirWidget with backslash separators, and nothing in this method sets DirWidget. I still need to check where it is set today; probably only a real widget host fills it in. WidthWidget and HeightWidget are not set here either, and GetDimension probably reads them, so a host that sizes its window from GetDimension("width") and GetDimension("height") has nothing sensible to use. Any failure while loading lands in the Catch, so a wrong path fails quietly.

My plan is to derive DirWidget from the settings file with Path.GetDirectoryName and give the widget a default size of 100 by 50. I'll also switch the gfx paths to forward slashes, which .NET accepts on Windows and which also work where a backslash isn't a separator. Path.Combine would be tidier, but plain concatenation keeps the change small. One edge case: a bare file name with no directory gives an empty DirWidget, and then "/gfx/bg.png" points at the root, so callers should pass a full path. A test should load from a temporary folder holding settings.xml and the gfx images, then check that all four bitmaps load and that GetDimension returns 100 and 50.